The car controller's startup code reads the selected car's saved upgrade string and applies it to the car's physics, but the local variable names make it hard to follow. The saved string is called "poster", the wheel suspension copies are "suspensionjawbones", and the loop variable over the body joints is "getfix". None of these say what the value is. I'd like these locals renamed so they describe what they hold. Behaviour must stay exactly as it is, so that saved upgrades keep producing the same suspension frequencies, body joint frequencies and break forces.

At startup the controller builds a key of "Car" plus the selected car index plus one. It reads that key's string from PlayerPrefs and turns it into a char array. Characters 0 to 3 are parsed as digit levels. Character 1 sets the suspension frequency on the first two WheelJoint2D entries to level + 2. Character 2 sets shocksjoint[0].frequency to 10 and walks Bodyjoints, setting each joint's frequency to level + 2 and its breakForce from 250 at level 1 up to 350 at level 9 or above. The logic is fine. The locals are the problem: "poster" holds the car's upgrade data, "suspensionjawbones" and "suspensionjawbones1" are copies of each wheel's JointSuspension2D, and "getfix" is each FixedJoint2D body joint. Anyone reading this has to reverse-engineer each name.

I'm keeping this to a rename, with "cardata", "suspension", "suspension1" and "bodyjoint". The code also suggests a bigger cleanup: replace the nine breakForce ifs with a table lookup, or loop over the wheel joints instead of handling indices 0 and 1 by hand. I'm not doing either here. Both would mix a behavioural risk into what should be a zero-risk readability pass. For example, a lookup table has to reproduce the a>=9 clamp exactly and leave breakForce untouched for level 0. The copy, modify and write-back pattern for the suspension struct has to stay, because JointSuspension2D is a struct and changing a copy alone does nothing.

One small cleanup rides along. PlayerPrefs.GetString already returns a string, so the trailing ToString() call is redundant and I can drop it without changing the value. The existing edge cases stay as they are. A saved string shorter than four characters still breaks the direct chars[0] to chars[3] reads. A non-digit still leaves the inspector values alone. These renames are all locals inside the method, so no serialized fields or other scripts should be affected, though I'll search the project to confirm nothing else uses these names.

A test should pin the outputs for a known saved string, say "1111" and "9999". It should check that both wheel suspension frequencies equal level + 2, that every body joint's frequency and breakForce match the table (250 at level 1, 350 at level 9), and that shocksjoint[0].frequency is 10. These values should be identical before and after the rename.